Several model source files in ServiceStudio.Model carry `using` directives for namespaces they no longer reference. This adds noise, creates false dependency signals between namespaces, and gets in the way of cleanly splitting these classes. The unused imports should go, with behavior unchanged.

This file imports ServiceStudio.Compiler, ServiceStudio.Model.Html and ServiceStudio.PluginAPI.UserInterfaceContextModelReaders, and nothing in it appears to use them. The directives make the file look as though it depends on the compiler and on HTML-model code. That confuses anyone tracing dependencies and makes it harder to move these classes into partial files. The same kind of clutter exists across many sibling model files, so I'm cleaning them together. Some of those siblings also become partial, for example TestNodes and AbstractBuiltinAjaxEvent.

I'll delete only directives whose namespaces have no remaining references, and leave the rest alone. The main risk is an extension method or an unqualified type that resolves only through one of these namespaces. Removing its directive would then break the build or silently bind an overload from a different namespace. So I still need to check each one with the compiler or an IDE's unused-import analysis rather than assume. There is no runtime behavior to test: a clean build of the whole solution plus the existing test suite passing is the check that matters.